The drop handlers for team-up, sell and fusion slots stash the dropped monster's box id in fields or locals with vague names (`_boxId`, `tmpBoxId`). Next to the slot's own `boxId`, these are easy to confuse. Rename them so the dropped candidate is clearly told apart from what the slot holds, with no change in behaviour.

In TeamUpDropContainer, the drop handler reads the dragged object's MonsterDataForContainer.boxId into a private field `_boxId`. It asks slotsManager.CanAddToTeam whether that monster may join, and only then copies it into the public `boxId`. Having `_boxId` and `boxId` side by side makes it hard to tell which is the candidate and which is the committed slot value, and a swapped read is an easy mistake. SellDropContainer has the same pair. FusionDropManager uses `tmpBoxId` for the same purpose, and FusionManager's `tempData` is equally vague.

I'm renaming the candidate to `droppedBoxId` in all three drop handlers so one name means one idea across the UI. Along the way I'm renaming `tempData` to `fusedMonsterData`. I'm keeping the team-up one as a field rather than turning it into a local, so the change stays a pure rename. The reject path, where the slot keeps its current monster, has to stay exactly as it is. A test should check that a rejected drop leaves `boxId` unchanged and an accepted drop sets it. Any inspector or serialization references to the old private names probably still need a quick check.